The help centre's "Nach Updates suchen beim Start" setting is currently ignored: starting the program never checks for updates, so users only learn about new versions when they press the button in the help settings themselves. When the setting is on, the program's start should ask for updates and show the same "Neue Versionen sind verfügbar" message, but only if there actually are new versions.

Today the update check exists only behind btnCheckUpdates_Click in the help settings control, which sends SendCheckUpdatesRequest for "Finz" and the help centre module. Its callback also handles failure and the "keine Updates" case with message boxes. The start form has nothing hooked to being shown, so CheckUpdatesOnStartup has no effect. Instead of copying the request and the message formatting into the main form, I pull the request into a static CheckUpdates and the formatting into ShowNewVersions on the settings control. That way both places ask for the same modules and word the result the same. In MainForm I handle Shown, read the settings from a fresh HelpCenter and start the check only when the flag is set. At startup an error or an empty answer must stay silent, because an unasked message box at every start would be a nuisance. So my own callback shows something only on Success with a non-empty release list.

The answer probably arrives on a worker thread, so the callback marshals with BeginInvoke when InvokeRequired. The designer has to wire up the Shown event. The test uses the HelpServerFixture with an updates file on the server. It shows one form while the fixture's settings have the check off, then turns the flag on, saves, and shows a second form. It waits for a message and asserts that exactly one message appears, with the expected text. That proves the flag is honoured in both directions.